In the baptism certificate report, the local variables for the temple header are misnamed. The value taken from ObterMinistroDoTemplo is held in a variable called tipoTemplo, which reads as a "temple type" when it is really the minister's name. The header string is called textoTempl, which looks truncated. Anyone reading or changing this report is led to misread what the title contains. Please rename these so the names say what they hold. The printed certificate must stay exactly as it is, and this belongs to a broader naming cleanup across the reports.

Today the report calls ObterMinistroDoTemplo(temploInfo) and stores the result in tipoTemplo. That value is used twice. First it goes upper-cased into the header line "TEMPLO … DO AMANHECER DE {Nome}", which is kept in textoTempl. Then it goes as-is into the closing line "Templo … do Amanhecer, {dataEmissao}." The existing comment says an empty minister name leaves a double space in the title, and that comment also refers to tipoTemplo. The problem is purely one of naming. The value is a minister's name, not a type, and textoTempl looks like a typo.

I am renaming tipoTemplo to nomeMinistro and textoTempl to textoTemplo, and updating every use. That means the header paragraph added to pCabecalho, the textoFinal interpolation, and the comment that names the variable. I am deliberately not changing the function name, the interpolation formats or the upper-casing, so the PDF output stays the same. The empty-name double space stays as it is, since fixing it is outside a rename. The same kind of cleanup is happening in other report files, such as the EVENTOS ESPECIAIS title variable and designer labels elsewhere. I keep this file's edits consistent with that effort but separate from it.

The risk is a missed reference, and that would show up as a compile error rather than a silent fault. I still need to check that nothing else in this method refers to the old names. A test, or a manual run of the certificate, should confirm that the header and the closing line come out unchanged, including the case where the minister lookup returns an empty string.